The systems misspell "elapsed" as "ellapsed" in the private fields that hold the frame's delta time. The spelling should be corrected consistently across the systems. This makes the fields easier to search for and read, and it stops the typo from spreading into new code.

In this system, the private field timeEllapsed is set once per frame from gameTime.ElapsedGameTime.TotalSeconds, right after the mouse state is rotated. It holds only that frame's delta. The name is a misspelling and nothing more, so renaming it to timeElapsed changes no behaviour. Several other systems use the same misspelled name, and some have ellapsedSoFar for their accumulators or ellapsed for a frame delta. I want to fix all of them together rather than leave the spellings mixed. The same sweep can tidy a couple of misleading local names in the drag/rotate system: shouldSerialize becomes created, and objectDelta becomes objectPosition, since that value is an absolute position.

All of these are private fields or locals, so no public API changes. The only risk is a read site I forget to rename. The compiler will catch that, because the old name will no longer exist. A comment in one expiry system also mentions the old spelling, so it needs updating as well. I don't need a new test. The existing build and the current timing behaviour are enough to confirm nothing has shifted.